The offline store code no longer builds in the core library. It still depends on Xamarin.Essentials, on the old nested download-status enum, and on a helper-class overload of the assignment lookup that leaves out the training plan. It also pulls in model namespaces it does not use.

I want it to compile against the consolidated enumerations and the offline assignment lookup, with the same behaviour as before. Stuck downloads should still be reset at startup, and training-program progress should still be counted the same way. This matters so the core can build and run without the Xamarin stack.

Right now this file opens with `using Xamarin.Essentials`, `using static ZalnoFen.Enumerations`, `using static ZalnoFen.offline.OfflineUtils`, and the ILT and TC model namespaces. The startup cleanup queries products whose `DownloadStatus` equals `Enumerations.DownloadStatus.DOWNLOADING` and sets each back to `Enumerations.DownloadStatus.NOT_STARTED`. It returns early when nothing matches, so no write transaction is opened. The collection filtering and progress counting call `ZalnoFen.Helper.AssignmentHelper.GetAssignmentForProductUnderTrainingProgram`. One call site passes `trainingPlanid`; the other three pass only product, collection and session.

The build breaks because `ZalnoFen.Enumerations` is now a namespace, not a class. A `using static` on it and the nested `DownloadStatus` type no longer resolve. The sibling offline file already writes `Enumerations.Status.DOWNLOAD`, `DOWNLOADING`, `WAITING` and `PAUSED`, so this file should use the same names. DOWNLOADING maps directly. For the reset, `Status.DOWNLOAD` is the state the queue-clearing code in the other file already uses for "not started", so I use it here too. That keeps both reset paths writing the same value. Xamarin.Essentials has no place in a core that reads its backend from a settings file or an environment variable. The ILT and TC usings look unused here, but I need to confirm that once it compiles.

For the assignment lookup I call the unqualified `GetAssignmentForProductUnderTrainingProgram`, the way the prerequisite code in the other offline file already does. I could keep qualifying it with `AssignmentHelper`, but that would keep this file tied to the helper's overload set. Going through the offline lookup means every offline caller resolves assignments through one path. I pass `0` explicitly where the training plan was omitted. The neighbouring comment says a plan id of 0 ignores the plan and matches on program, product and session only. That is probably what the three-argument overload defaulted to, but I should check that helper before relying on it. Once `using static OfflineUtils` is gone, the unqualified name has to resolve some other way. Probably the method is a member of this class or a partial of it, and I still need to confirm where it lives.

`CourseStatus.COMPLETE` is still referenced. With the `using static` gone, it probably resolves through the `ZalnoFen.Enumerations` namespace import, which needs checking at compile time.

The edge case I worry about most is persisted data. `DownloadStatus` is stored in Realm as an int. If the integer behind `Status.DOWNLOAD` differs from the old `NOT_STARTED`, or `Status.DOWNLOADING` from the old `DOWNLOADING`, then existing databases will hold values the new enum reads differently. A download left in progress might not be found by the startup reset. I need to compare the numeric values before moving on. The explicit `0` also matters in `GetProductCollectionsForTrainingProgram`-style filtering, where a null `sessionName` still lets every collection through regardless of the lookup.

Other files must move in step: the second offline file already switches its queue code to `Enumerations.Status`, and the prerequisite file switches to the unqualified lookup. Any remaining references to the old nested enums or to `DownloadStatusEnum` elsewhere will need the same treatment.

Tests should pin down four things. Products marked DOWNLOADING are reset to `Status.DOWNLOAD`. No transaction is opened when none are downloading. An assignment with `AssignmentNumber` of -1 is treated as absent. Passing a plan id of 0 matches an assignment regardless of its training plan, while a non-zero `trainingPlanid` still narrows the match.